The work order code depends on an outside helper library, under the alvalinClassLibrary namespace, that is not part of this solution. Its number-checking, registry, grid and font-scaling helpers are used across the forms, including the price, delivery charge, GST and PST totals. Without that library the project does not build on a fresh checkout. The helpers should live in our own code, under our own naming, and every call site should point at them. Work order totals must come out exactly as they do today, and nothing should still need the old library.

The totals routine walks `dgvWOs` and `dgvMiscItems`, and it also reads the delivery charge and the GST and PST percentages. Each value is checked with `alvalinClassLibrary.alvalinClsMiscellaneous.IsDouble`, called by its fully qualified name even though the file already has a `using` for that namespace. From each accepted value the routine derives `ListPrice` and `Amount` and adds delivery to the running total. GST and PST are then both worked out on that same items-plus-delivery base. The only thing tying this file to the outside assembly is those names. The same goes for another file that imports the miscellaneous and grid helper classes with `using static`.

I am bringing the helpers into the solution as our own classes, `rrrClsMiscellaneous` and `rrrClsDataGridViewMethods` in `rrrClassLibrary`, and I will point the callers at them. Keeping the old namespace name on new code would just carry a foreign name forward. A shim or alias over the old name would leave two names for one thing. So I am switching the file's `using` to the new namespace and calling `rrrClsMiscellaneous.IsDouble` by its short name. The long qualification was never needed, and dropping it means a later rename touches only the directive. The `using static` lines in the other file move over in the same way. The rest of the project still needs searching for any remaining reference to the old namespace or to the old assembly in the project files.

The behaviour I am relying on from `IsDouble` needs to hold:
- It returns false for null and `DBNull`.
- It parses strings with `NumberStyles.Any` in the current culture, so currency signs and thousands separators pass.
- It converts other `IConvertible` values and returns false if the conversion throws.
- It writes `xResult` only on success, so the zero-initialised locals stay zero when a cell is empty.

The delivery charge and tax inputs are the `CurrencyDoubleValue` and `PercentDoubleValue` properties. Those are probably already doubles, so for them the check is a pass-through.

A test should pin down the totals using the examples already in the comments:
- A `NetPrice` of 100 with a `ListPriceX` of 0.15 gives a `ListPrice` of 115.00 and an `Amount` of 100.00.
- Items of 200 plus delivery of 20 give GST at 0.05 of 11.
- The same base gives PST at 0.07 of 15.4.

Separate unit tests on `IsDouble` should cover a boxed double, null, `DBNull`, a currency-formatted string and text that is not a number. They should also check that a failed check leaves `xResult` untouched.